When the isoline type falls through to the default case (gas pressure isolines), the isoline feature layer is never looked up, so gas pressure isolines cannot be found or drawn. Grid nodes built for isoline generation also do not record their row and column position. Both are needed for gas pressure isoline work.

Right now the switch that picks `m_pIsoLineFeatureLayer` handles the named cases, including the geosphere emission isoline. The default branch, which the comment labels as the gas pressure isoline layer, just breaks. That leaves `m_pIsoLineFeatureLayer` unset for gas pressure, so any later use of it will probably hit null or a stale layer. I'll mirror the other branches and call `MapLayerAOUtil.FindFeatureLayerByNameFromMap` with `EnumLayerName.GasPressureIsoline`, `LayerFullName` and `EnumGeometryType.POLYLINE`. Putting it in the default branch matches the existing comment and avoids adding a new case label.

In the grid-building loop, each `GridDataNodeValueInfo` goes into `result[m, i]`, but the node does not know its own indices. I'll set `D1 = m` and `D2 = i` right before the assignment, whichever constructor branch made the node. A test should check that every `result[m, i]` reports matching D1/D2, and that the default switch path resolves the gas pressure layer when it exists in the map.